The attack-value ranking code in the Saga namespace uses meaningless local names like list1 and val1. That makes the ranking method and the same-MVP tie-breaking helper hard to read and review, and a future change there easy to get wrong. I want these locals to get names that say what they hold. Ranking order, caching and tie-breaking must behave exactly as they do today, and nothing callers see should change.

The ranking method copies charactersTotalList into a local list. When _isAvoidSameMvp is set, it passes that list through AvoidSameMvp; either way it then sorts it by value in descending order, stores it in rankingCache and returns it. The local holding all of this is called list1, which says nothing about its role, so I'll call it ranking. In AvoidSameMvp, the list is shuffled and then walked while val1 tracks the highest value seen so far. If val1 is non-zero and equals the current entry's value, that entry gets a BattleRandom.Next(1, 100) bump, and the tracker is then updated with Mathf.Max. val1 is really a running maximum, so maxValue is the honest name. This pass over names probably belongs alongside the same cleanup in the neighbouring battle-value totalizer and the result-screen ranking display, where intList and transform1 style locals are also getting descriptive names.

This is strictly a rename. I'm not touching the comparison, the zero guard, the random range, the shuffle or the cache check. Because only local names change, behaviour should be identical, so no new test is strictly required. A check that the ranking comes back in descending order and is served from cache when _useCache is set would confirm nothing moved. Tie-breaking goes through BattleRandom, so a test of it would need that randomness controlled or stubbed.